The group-solitaire sync job has two problems. First, a goods item's purchase count goes up by one per order line for its SKU, so a buyer who orders several units is counted once. It should go up by the number of units bought. Second, each campaign and its goods are saved before that campaign's orders are marked as synchronised. If the job fails between those steps, the orders stay unmarked and the next run adds their counts again, inflating join and purchase totals. All updates for one campaign should succeed or fail together, so each order is counted exactly once.

For each campaign id, the job loads the campaign from `_groupSolitaireRepository`. It skips campaigns that no longer exist or have no goods. Otherwise it collects the paid orders and their order goods. For each goods SKU it calls `UpdatePurchaseCountAsync` with `shopOrderGoods.Where(x => x.SKUId == shopOrderGoodsSkuId).Count()`, and sets the join count from `shopOrders.Count`. It then calls `UpdateAsync` on the campaign and `UpdateManyAsync` on the goods. Only after that does it update the solitaire order records with `UpdateManyAsync`. The existing comment says outright that a failure between those writes leaves orders unmarked and counted again on the next run.

There are two separate causes. The purchase count counts order-goods rows, not quantities, so the number passed should be the sum of each row's `Count`. The double counting comes from the writes not being atomic. I'll wrap each iteration of the campaign loop in its own unit of work from an injected `UnitOfWorkManager`, begun at the top of the loop body. I'll call `CompleteAsync` only after the order records have been updated. The campaign, goods and order marks then commit together, or not at all. I should also rewrite the comment above the saves so it no longer describes the old ordering.

I'm choosing one unit of work per campaign, not one around the whole loop, so a failure in one campaign doesn't roll back campaigns already finished. The other option the code suggests is to mark the orders before saving the campaign. That only moves the problem: a failure would then lose counts for good instead of counting them twice. A transaction is the only way to get "exactly once".

The `using var` disposes the unit of work at the end of each iteration, so paths that never reach `CompleteAsync` commit nothing. That covers the early skips for missing campaigns or campaigns with no goods, and any branch where no orders were found. As far as I can tell those paths write nothing anyway, but I still need to check that no branch writes something it expects to keep without reaching the completion call. The tenant-change scope around the loop stays as it is. I also want to confirm that the repositories take part in the ambient unit of work, not auto-saving on their own, since the whole fix depends on that. The total-order job has the same partial-save pattern: a total order is saved before its orders, stock and coupon. That job should get the same per-order unit-of-work treatment and have its comment updated to match. The job's constructor gains the new dependency, so any hand-built instances in tests need it as well.

The existing job test should now expect the purchase count to be the summed quantities, 6 for its fixture, while join count stays at 2 and the buyers list still has 2 entries ordered by pay date. It would also be worth a test that forces a failure after the campaign update. It should check that neither the counts nor the order marks persist, and that a second run then counts each order once.